The login window always shows its labels, tabs and buttons in one language, even when a different language was last chosen. It should show them in that language. It also needs working Clear and Exit buttons, so a user can wipe the typed credentials or close the window.

Right now the constructor only calls InitializeComponent and sets App.currentLang from Properties.Settings.Default.LastLanguage. The headers and contents of tabUser, lblUser, lblPwd, tabConect, lblHost, btnConect, btnClear and btnExit keep whatever text the XAML gives them. So choosing a language changes nothing on this window. After the language is set, I'll assign each of those texts through Utils.getLoc, using txtLg_ keys. I'm doing it in code-behind, the same way the rest of the app already uses Utils.getLoc, instead of reworking the XAML bindings. The order matters: the lookups must come after currentLang is set, or they resolve in the old culture. I still need to check that every txtLg_ key exists in each resource file.

The Clear handler calls Utils.clearTextBox(this), and it also blanks txtPwd.Password, because a PasswordBox is probably not a TextBox and the helper would skip it. The Exit handler just closes the window. The XAML still needs Click hooks for both buttons. A test should check that getLoc follows the chosen culture, for example "es" versus "en", and restores "en" afterwards.